Dragging the bomb power-up breaks on touch devices. The drag treats a touch's fingerId as an index into the current touch list, so it can read the wrong finger or throw once several fingers are down. Starting the drag with the right or middle mouse button also never ends it. Each finger or button should follow and release its own drag.

When the pointer goes down, the pointerId from the event data is stored in fingerID. The update loop then assumes -1 means mouse and any other value is a touch. For a touch it calls Input.GetTouch(fingerID), but GetTouch takes an index into the current touch array, not a fingerId. Those two only line up by chance. With another finger down, or after an earlier finger lifts, the drag can read the wrong touch's position and phase, or index past touchCount. Separately, right-click (-2) and middle-click (-3) fall into the touch branch because they are not -1, so the drag never finishes.

I'll treat any negative id as a mouse button and loop over Input.touchCount to find the touch whose fingerId matches. Mapping -1, -2 and -3 to buttons 0, 1 and 2 is simply -fingerID - 1, so GetMouseButtonUp checks the button that started the drag. If no touch matches, the position falls back to Input.mousePosition and the drag stays active. Whether a dangling drag can happen there still needs a look. Tests should cover a second finger starting the drag while the first is still down, a right-click drag ending on release, and the old comment being brought in line.